The model class for direct loan request entries has its stored-procedure helpers, but it exposes none of the table's columns as properties. Callers cannot read or set fields such as the loan request link, repayment flags, notes and audit stamps. It should expose every column so the model can carry row data.

At the moment the class in ErpWeb.Services.Models holds only the TableSPs region. That region builds EXEC strings with parameters like @EntryIDNext, and it formats ids with CultureInfo.InvariantCulture. None of the row's columns are exposed, so binding, serialization and updates have nothing to map to. Several sibling model classes in the same namespace are getting the same treatment now. Some of them use backing-field properties, and others use auto-properties. This class probably has no private fields to wrap, so I plan to use plain auto-properties placed after the region.

The column types need care. CreatedBy, UpdatedBy and IceCheckFK are nullable ints, and CreatedOn and UpdatedOn are nullable DateTimes. DirectLoanRequestFK and EntryID are non-nullable ints. IsDeleted, IsInterestRepayment and IsPrincipalRepayment are bools. SysRowVersion is a long, and Notes and SysRef are strings. The nullability has to match the schema, or mapping a row with NULLs will fail, which probably still needs checking against the table. A test should load a row with null audit fields and null IceCheckFK and confirm every property round-trips.